The list-control helper methods and the application-name constant carry a prefix that no longer matches the rest of the product, so the code reads inconsistently. The goal is one naming convention for these members across the forms. This file is one of them: it covers the base area type, material, size, type, friction type and inner-diameter unit lists. Its combo-box calls should use the product's standard naming, and form behaviour must not change at all. A mixed set of names makes the code harder to search, read and maintain.

This form reads and fills its combo boxes through the extension-style helpers RENVEVIAListSelectedValue, RENVEVIAListAdd and RENVEVIAListGetIndex. They control the variable-area colouring when the base area type is 2 or 3. They also pick the material, size and type indexes; the size and type indexes become -1 when their combo has no selected item. They append missing inner-diameter units before a second select attempt, and they map the stored RoughnessType to a friction-type index. The logic is sound. The only problem is the prefix, which differs from the naming used elsewhere. The RENVEVIA form of the name is unclear and out of line with the product name.

I want the same helpers under the AFT prefix: AFTListSelectedValue, AFTListAdd and AFTListGetIndex. I'm not adding wrappers or aliases next to the old names. Two names for the same thing is exactly what I'm trying to get rid of. So each call site gets a direct rename, with the arguments and surrounding control flow left as they are. That includes the -1 argument to AFTListAdd and the SelectedItem Is Nothing guards.

The rename has to land together with the helper definitions, wherever they live, or the project won't compile. PipeForm, OptimizationControlForm and other forms make the same calls, and their message boxes use RENVEVIAAppName, which becomes AFTAppName. I'll search the whole solution for leftover RENVEVIA references. A clean build is the main check. Beyond that, a quick smoke test of this form should confirm that loading a stored record still selects the same material, size, type and friction type, and still appends unknown inner-diameter units.